The protobuf contract classes in the ixtador namespace drop unknown fields today. When an older build reads a message or config row written by a newer sender, or by a newer table layout, any field number it does not declare is discarded. Saving or forwarding that record then loses the data silently. Every contract should keep undeclared fields when it reads a message and write them back out unchanged, so that mixed-version clients, servers and data files can round-trip records without loss. The doc comments should describe the new behaviour accurately.

Each contract class implements IExtensible, but its GetExtensionObject returns null whatever createIfMissing is. With no extension object, protobuf-net has nowhere to store a tag the class does not declare, so the tag is skipped on read and is missing on write. Several summaries say this outright: "Returning null means this record keeps no extension storage". The fix is a per-instance extension store that is created only when it is needed.

In each class I'll add a private IExtension extensionObject field and delegate to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). This is the standard helper. It allocates the store lazily when createIfMissing is true, and otherwise it returns whatever exists, so messages that carry no unknown tags cost nothing extra. I'd rather not build a custom buffer of my own, and I'd rather not add a base class, because these are flat contract types. Some files use fully qualified global::ProtoBuf names, so the field and the call have to follow each file's style. The change is mechanical but touches many classes, including those with no summary. Every summary that claims unknown fields are dropped needs rewriting, and the ClientConfig note that says tags 3 and 4 are "dropped as unknown" when read as a CommonConfig should now say they are kept.

There are edge cases to check. A class marked System.Serializable now has an extra field, and I need to check whether any other serializer, or any code that compares or copies instances, would notice it. A test should pin down the behaviour. Serialize a ClientConfig, deserialize the bytes as a CommonConfig, and re-serialize them. Then load the result as a ClientConfig and confirm that PosY and Scale come back. A message with no unknown tags should re-serialize to identical bytes.